A couple of handlers in this view fetch the Linphone service into a local variable and never use it. The DTMF tone duration is also written as the product "25 * 10", which is awkward to read. This is a readability cleanup, and call behaviour must stay exactly the same.

Two methods in this view begin with a visibility guard and then assign `ServiceManager.Instance.LinphoneService` to a local `linphoneService` that nothing reads. The first one goes straight on to `ShowCallOverlayWindow(true)` and setting the caller info. The second ends right after the assignment, so its body does nothing useful. These locals only add noise, and they probably trigger unused-variable warnings. Dropping them changes no behaviour, since the getter's result is thrown away. I am assuming that reading the property has no side effect anyone relies on, and that is worth a quick check in `ServiceManager`.

In the key handler, `PlayDtmf` receives `25 * 10`. I am writing it as the literal 250, which is the same value, so the local tone length does not change. `SendDtmf` and the `CallModel != null` check stay as they are. Existing DTMF behaviour is the thing to confirm: the tone plays locally, and it is sent only when a call model exists.